The production-complete notification still compares against the Barracks queue type, but the training queue is now called Infantry. Finished infantry training should show the "training" icon and text again. The notification components also carry unused imports that are worth dropping.

ProductionCompleteProgressNotificationComponent picks its icon and text from productionQueueType. Construction takes the first branch. The next branch fires on ProductionQueueType.Barracks and builds the "icon_training" sprite plus the unit name from notificationData.lastUnitSubtype. The enum member was probably renamed to Infantry elsewhere. If so, this comparison either no longer compiles or never matches, and a finished infantry batch falls through to whatever comes after it. The smallest fix is to compare against Infantry and leave the branch body alone. I should grep for any other Barracks references before building, and check whether other queue types need their own branch, since only the name changes here.

While I'm in here, I'll remove the using directives for BelsaNex.ClientUnity.Collections, BelsaNex.ClientUnity.Configuration and MeltaTro.Framework. I'm doing the same in the structure, research and VIP levelup components, but only where the compiler confirms nothing in the file still needs them. A test should check that an Infantry completion notification gets the training icon and the localized unit name.